The Arduino project type still derives from its own older base class, while other project types such as the Linux kernel project already use the shared project base. The Arduino project should sit on that same base, so common project behaviour and naming stay consistent across project types.

ArduinoProject currently inherits from ProjectEngineBase and also implements the header-discovery and build-settings interfaces. LinuxKernelProject already derives from ProjectBase, so the Arduino project is the odd one out in the hierarchy. This change is part of a wider cleanup of base types: the profiler, command-handler and event-args names are being brought into line in the same way. I could keep ProjectEngineBase alive as a thin shim, but that would preserve two parallel hierarchies, which is what this cleanup is trying to remove. Moving ArduinoProject onto ProjectBase is the direct fix.

The constructor passes (i1, VisualGDBProjectSettings2) to base. I still need to confirm that ProjectBase accepts exactly that pair. I also need to walk the other partial parts of ArduinoProject and match every override against ProjectBase's virtual and abstract members. For example, CreateBuildInfo in LinuxKernelProject now takes ProjectEventArgs rather than ProjectStatusEventArgs, so any Arduino override with the old signature has to follow. The implemented interfaces stay as they are. A test should load an Arduino project, build it, and check that header discovery tips and build-settings access still behave as before.